In the code that writes Kodi/XBMC metadata, the local variables holding the series and episode objects are named exactly like their types (`XbmcSerie`, `XbmcEpisode`). A line like `Meta.XbmcSerie.Save(..., XbmcSerie)` is therefore hard to read, because it is not obvious at a glance which name means the type and which means the instance. Those locals should follow the project's camelCase convention. The `.nfo` output must not change.

Right now the method builds a `Meta.XbmcSerie` from `this` and `this.configuration` and saves it to `tvshow.nfo` under `this.location`. Then, for each matching video file, it builds a `Meta.XbmcEpisode` and saves it as `<video base name>.nfo`. When `configuration.sSeasonFolders` is set, the file goes into a "Season N" subfolder, otherwise it goes straight into the series folder. Both locals share the name of their type. The compiler accepts this because the static `Save` calls are qualified with `Meta.`, but a reader has to stop and work out which identifier is which. It could also bite later: if anyone drops the `Meta.` prefix, the bare name would bind to the variable, not the type.

My plan is to rename the locals to `xbmcSerie` and `xbmcEpisode`, in line with camelCase for local variables, and update every place that uses them, including the `Save` argument in both season-folder branches. I keep the type names, the paths and the loop control exactly as they are. Nothing outside the method refers to these locals, so no other code needs to change. No behaviour changes either. The useful check is that the project still builds and that a run still writes `tvshow.nfo` and each episode `.nfo` to the same paths as before.